The player selector tests do not cover the player search field. The test scene wires the selector's search field to a bare, empty GameObject, so nothing about searching can be checked. We need coverage for the behaviour expected once more than five players exist. Typed text should be cleaned, meaning surrounding spaces and angle-bracket characters are dropped. Only matching players should be listed. A search with no match should show the field's exclamation marker and turn the input red, with no players listed. Without a test, regressions in this visible part of the selector would go unnoticed.

Right now the scene setup hands `PlayerSelector` a plain `new GameObject("SearchField")` through the serialized `searchField` slot. That is enough for the selector to toggle something on and off, but it has no `PlayerSearchField` component, no `InputField`, and no link back to the selector. Any test that wanted to type into the search box would have nothing to type into. To test searching, the scene needs a real search field wired the same way the prefab probably is.

I'll build it under the canvas before the selector is created. That means a `PlayerSearchField` with a child `InputField` whose image is a fresh `Image`. The field's `onValueChanged` calls `search.TextUpdated()`, and an inactive "Exclamation" child goes into the serialized `exclamation` slot. Then, inside the selector's setup lambda, I point `searchField` at `search.gameObject` and set `playerSelector` on the search back to the selector. The two reference each other, so the second link has to be set where `s` is available. An InputField needs an EventSystem to behave sensibly, so I also instantiate the `GUI/EventSystem` resource. I'm relying on that resource existing, which is worth confirming. Wiring the listener by hand is simpler and more explicit than depending on a prefab whose layout I'd have to load and search for in the test.

For the test, I register six players. That is just over the five-player threshold, so the field should be shown. After waiting for file writes I open the selector and find the search component and its input. Setting `field.text` to "  Ii<da>  " should fire the listener. Cleaning the text should rewrite it to "Iida", which assumes `TextUpdated` assigns the cleaned text back. Only Iida should then be among the shown players, and the exclamation should stay hidden. Next, "Pekka" matches nobody. That should activate the exclamation, turn the field's image color to exactly `Color.red`, and leave the shown player list empty.

One edge case is re-entrancy. Writing the cleaned text back into the field fires `onValueChanged` again. That second pass should be harmless because the text is already clean. If it weren't, I'd see it as a wrong final value. The exact red comparison ties the test to that specific color, which is intended. I'll note in the comment that this covers "item 5" of the selector's behaviour.